In the SAML login page, the handler wired to the WebView's Navigating event is named Navigated. That name suggests it runs after a page loads, when it actually runs before and can cancel navigation. Give it a name that matches the event it handles, so readers aren't misled.

In the constructor, the SAML login page subscribes to Browser.Navigating with a method called Navigated. The comment above the subscription already explains the intent. The handler listens to Navigating rather than Navigated so the login logic can cancel a page before it loads. The method name contradicts that. Someone skimming the code could assume the page loaded first, or might "fix" the subscription to the Navigated event and lose the ability to cancel. I'm renaming the handler to OnBrowserNavigating, which follows the common On-plus-source-plus-event pattern and states the event plainly. Behaviour stays identical. It is still an async void handler taking WebNavigatingEventArgs, and its body, beginning with the ViewModel.ShouldLoad check, is unchanged.

Only two places need to change: the method declaration and the += subscription. The method is private, so nothing outside the class should reference it. I'll still search the project, probably including XAML, for any other use of the old name before finishing. A test would only need to confirm that login navigation still calls the handler.